Reading and writing the emergency configuration lock byte over DALI depends on finding the right properties in the ECG description by program name. The names currently used for the lock byte, the DALI parameter lock bit and the DC light level lock bit do not match how the emergency program names are now defined. As a result, the lock byte may not be found, or the wrong bits may be decoded or cleared. Reading the lock byte, decoding the reply and writing it back should all find the correct properties again. Otherwise an emergency ECG's configuration lock cannot be read or changed reliably.

Three places in this class look up emergency lock properties. Each filters the sub device's PropertyList to entries with a non-null Allocation whose upper-cased PgmName contains a literal from PgmNameLiterals.Emergency, then picks individual bits from that set, also by substring.

CreateGetLockByteDaliSequence stores the filtered set in emconfigLockByteProperties and takes First() of it. ParseLockByteResponse later reads the DALI parameter lock bit and the DC light level lock bit from that cached set. The set sequence builds the same collection and clears those two bit positions in the caller's byte via Binary.ClearBit. All three currently key on ConfigLock, ConfigLockDaliParamLock and ConfigLockDCLightLevelLock, and those names no longer line up with the emergency literals.

The fix is to point every lookup at the current literals. The byte filter uses ConfigLockByte. The DALI parameter lock bit uses EmergencyConfigLockByte, and the DC level lock bit uses EMDCLightLevelLock. I have to change all three sites together. The parser depends on the set cached by the get sequence, so if the two used different filters, the decoded bits could refer to properties outside the cached set. I considered giving these lookups a separate matching scheme, such as exact name comparison. I'm staying with the existing Contains-on-upper-case pattern, because the rest of this code uses it, and the task is to fix the names, not the matching approach.

There are edge cases to watch. Matching is by substring, so the outer filter only keeps the two bit properties if their program names also contain the ConfigLockByte text. I still need to check the literal values in PgmNameLiterals and a real emergency ECG description to confirm that. It's also unclear whether the property named for the whole lock byte would itself match EmergencyConfigLockByte. If it does, FirstOrDefault could return the byte property instead of the parameter lock bit, and its BitField would then be used. Order in PropertyList matters in that case.

Name mismatches are costly here. The get path calls First(), which throws on an empty set before its null check is reached. In the set path, ClearBit dereferences the property before the null checks that follow. So a wrong literal shows up as an exception, not a graceful failure. I also need to look at any other callers of the old constant names, since those are probably affected by the same rename.

A test should load an emergency sub device with the config lock byte and its two bit properties, each with distinct BitFields. It should then confirm three things:
- The get sequence selects the byte property.
- The parser reports the DALI parameter lock and DC level lock from the correct bits.
- Setting a lock byte clears exactly those two bits and leaves every other bit of the given value unchanged.